Pasting rows from a spreadsheet into the additional-data grids damages values that are not releases. Any pasted cell that reads as a whole number gets ".0" added to it. A trunk's Selected "0" becomes "0.0", and a range number such as "+4930123" becomes "+4930123.0". Those values then go into the saved SIP entity data and onto the drawing in that form. Only a CM release should be normalised this way, so that a pasted "6" matches the release list's "6.0". Every other column should keep exactly what was pasted.

The paste handler in the additional-data form, pasteFromExcelToDataGridView, splits the clipboard text into cells. For each cell that double.TryParse accepts and that contains no dot, it appends ".0". The rule was written for releases, where "8" should become "8.0" while "6.3" stays as it is. But the check looks only at the text and never at the target column. That means the SIP trunk grid's Selected flag, the CM range full numbers, and anything else numeric get rewritten too. A leading "+" still parses, so phone numbers are affected. Ranges such as "4000-4999" do not parse, which is probably why the problem went unnoticed there.

The fix belongs at the point where the decision is made. The pasted cell at offset i lands in column col + i, so I can look that column up and apply the ".0" rule only when its HeaderText is "Release". I considered keying on a column index per grid, or on the grid itself. The header text is the one thing the release columns share, and it keeps the handler generic across every grid it serves. The cost is that it ties behaviour to a header caption, so renaming that column would silently turn the rule off. I'll state in the comment that the other columns take pasted text unchanged.

Indexing Columns[col + i] needs a bound. A clipboard row can be wider than the space to the right of the current cell, so I check col + i < Columns.Count before reading the header. When the index falls past the end, the condition is false and the text is left alone. What the rest of the handler does with cells beyond the last column is unchanged, so any existing truncation still applies.

The edge cases stay as the comment describes. In a Release column, something like "1e3" still parses with no dot and gains ".0". I am keeping that, because the scope of this change is the columns, not the parse rule. "6.3" in a release column is untouched, and a blank cell does not parse.

The integration test currently writes values straight into grid cells: "6.3" into the CM release, 0 into the trunk's Selected cell, and a whole row into the range grid. That bypasses the paste path completely, so it could never catch this. I'll add a test helper that does the following:
- sets CurrentCell at the given row and column,
- puts the text on the clipboard,
- calls pasteFromExcelToDataGridView on the owning form with a Ctrl+V KeyEventArgs.

That last call needs the handler to be reachable from the test assembly, which I should confirm. The test then uses the helper to paste "6" into the CM release, "0" into the trunk's first column, and "+4930123\t4000-4999" from column 1 of a newly added "CM-Berlin" range row.

The assertions should pin both sides of the rule. The release comes out as "6.0" in SipEntityData.txt and in the SIP Entity shape text. The trunk line stays "0,Trunk1,,", not "0.0". The range line reads "CM-Berlin,+4930123,4000-4999," with no ".0" on the number. I'll update the expected strings from "6.3" to "6.0" to match.